The conflict-check actions class no longer compiles. The check-36 click handler is defined in more than one part of the class, and this part still imports the per-check namespaces for checks 41 and 42 instead of the namespaces that now hold the check forms and data types. I want one definition per check and a clean build, so the checks can run again.

ConflictHolderActions is a partial class spread over several files, and btn36_OnClick is implemented here and, I believe, in another part as well. That is a duplicate-member error. The same problem exists for checks 42, 48 and 54 in their files. This part also imports Moghayerat41 and Moghayerat42, while the check types appear to now be reached through AccountingDal.Fendador and AccountingUi.Hesab.ErrorForms. Sibling files are dropping their fully qualified names such as Moghayerat.Moghayerat48.clsMoghayerat48 in favour of those imports. I should confirm that btn37 onward here still resolve their types afterwards.

I will not delete the duplicate body. I will fence it in a conditional block that is never defined, with a note saying which part is the one built. That keeps the alternative readable for comparison and costs nothing at compile time. The risk is that defining that symbol would bring the duplicate back. I also need to check that the new imports do not make type names ambiguous, for example if one of them matches a name still in an old check namespace. A build check should show no duplicate-member or unresolved-type errors, and running check 36 should open only the retained handler's form.